On the Single Touch screen, the pay event rows of an ad hoc update run give no way to send that run's ad hoc updates. Every row should also show its employer's individual updates, its attempt position and its transmission evidence, and it should pass its messages, changes, export and details requests to the screen, whether it is a main record or an individual one shown as a main row. Users reviewing an ad hoc run need to send it from the row they are looking at.

The screen builds a PayEventVM for each STP record and adds it to PayRecords. Each row needs the same inputs: the employer matched from EnabledContractors by ContractorId, the transmission evidence from payrunQuery.GetStpTransmissionEvidenceAsync, the services, enablePreviousBmsId, and the attempt details. Each row also needs four subscriptions (MessageReceived into messageSubject, Changed to onChanged, ExportRequested to onExport, DetailsRequested to onDetails), and each goes into paySubscriptions so resetPayEvents can probably drop them. Nothing today tells a row whether it belongs to an ad hoc run, so a row has no way to offer the ad hoc send.

I will put row creation in one helper, addPayEvent. It takes the record, its individual updates, mostRecent, and optional attempt number and count, effective-accepted flag, previous payload hash and previous-attempt flag. It passes canSendAdHoc as StpRun?.IsAdHocUpdate == true, so a null StpRun counts as not ad hoc. If the ad hoc flag were passed separately at each place a row is built, one of those places would probably miss it. With one helper, every row gets the same wiring and subscriptions. The employer can still be null when the contractor is not enabled, and PayEventVM has to accept that.

In the loading code, indys becomes an explicit IEnumerable<StpHistory> and not the ordered enumerable that var would infer. That lets the branch where every record is individual probably set it to an empty or different sequence, so no individuals get attached to the main rows. A test should check three things. Rows of an ad hoc run can send and rows of a normal run cannot. An all-individual load shows those records as main rows with no individuals attached. Each added row's messages and details requests reach the screen.